Some collections are tagged with the wrong object detail type. Sublink ads are labelled as plain Phoenix sublinks, and keyword collections are labelled as order items. Anything that dispatches or stores data by element type then treats these items as the wrong kind of object. Each collection should carry the detail type of the items it actually holds.

Right now the sublink-ad collection is set to SEMObjectDetailType.PhoenixSublink, and OnNewKeywordsCollection tags Keywords as PhoenixOrderItem. Elsewhere in the project, detail types are being moved to the Phoenix-prefixed names. The keyword classes now report PhoenixKeyword as their ObjectDetailType. The online-service path maps key keywords under PhoenixKeyword and new creatives under PhoenixSublinkAd. With that, these two ElementType values no longer match what the items report or how lookups are keyed. The fix is to set them to PhoenixSublinkAd and PhoenixKeyword. I am keeping them as element-level detail types. I am not reusing the object type, because ObjectType for keywords is OrderItem, a different axis.

The sublink assignment runs outside the null check, so it still throws if sublinkAds is null. I leave that behaviour as it is. Other places that compare ElementType against the old values probably need a look. A test should check that a new keywords collection reports PhoenixKeyword and that the sublink-ad collection reports PhoenixSublinkAd.